The On-hook class for tk2dUIAudioManager exposes hook events, such as the one for Play(AudioClip), but the hook and orig delegate types they depend on are missing. Mods cannot subscribe to these hooks with properly typed handlers, and the generated hooks probably fail to build. Mods should be able to hook Awake, the constructor, Play and Setup with matching signatures that stay hidden from IntelliSense.

The class in the On namespace registers and unregisters hooks through HookEndpointManager. The Play event looks up its method by an AudioClip parameter type. The event type names probably point at delegates such as hook_Play, but no orig_/hook_ pair is declared in the class. Handlers therefore have no concrete signature to bind to. I will declare the pairs inside the class: orig_Awake/hook_Awake, orig_ctor/hook_ctor, orig_Play/hook_Play and orig_Setup/hook_Setup. Each orig takes the tk2dUIAudioManager self, and Play also takes the AudioClip. Each hook takes the matching orig first. That order lets a handler call through to the original method.

I will mark each delegate EditorBrowsable(Never) and use the fully qualified global:: name for the self type, following the pattern of the sibling hook files for tk2dPixelPerfectHelper, ShadowGateColliderControl and Corpse. The parameter list of each delegate has to match the reflected method exactly, or MonoMod will reject the hook at runtime. I am not sure Awake, ctor and Setup all have matching events, so I still need to check that. A test should subscribe to On.tk2dUIAudioManager.Play, confirm the handler gets the manager and the clip, and confirm that calling orig still runs the original Play.